The order tiles on the kitchen display screen are rebuilt on every timer tick, but the old tiles are only taken off the panel, never released. When an order is opened, its dialog is also never released. On a screen that runs all day, that probably builds up window and font handles. When loading the orders fails, the panel just goes blank with no message, so staff cannot tell that something is wrong. The tile text padding also has no effect. The screen should stay stable over long shifts and report load errors.

Today `ItemList_with_images` calls `flowLayoutPanelItemList.Controls.Clear()` and then builds a new `Button` per order. `Clear` only removes the controls from the panel. The old buttons stay alive, and so do any fonts they hold. Each refresh from `tmr_refres` leaks another set. The tile click handler creates a `KD_dialog` and calls `ShowDialog`, but never disposes the dialog, and a modal form is not disposed when it closes. `btn.Text.PadRight(5)` throws away its result, so the padding never happens. The empty `catch (Exception)` hides every failure, which leaves an empty panel with no explanation.

Before clearing the panel I dispose each existing `Button` and its `Font`. Disposing the font is only correct if each tile has its own `Font` instance. If any tile shared the panel's or the form's font, this would break the rest of the screen, so I need to check how tiles get their font when they are built. The dialog goes into a `using` block. The clicked button gets disposed by the refresh that follows, but the handler no longer touches it at that point. In the catch I show the error through `SysDialogs_OP.ShowErrorMessage`, and I stop the timer while the message is up so that ticks do not stack dialogs. When this runs from the click path, the timer is already stopped, and restarting it early is harmless because the handler starts it again anyway.

Tests should check four things. Repeated refreshes must not grow the handle count. Tile text must end up padded to at least five characters. A failing query must show one message and leave the panel empty. The timer must not tick while that message is open.